The member-facing "Mis compras" pages have no test coverage for two things members rely on. First, a member whose plan has expired but who still has grace days should see the grace status on "Mis compras" and no error message. Second, asking for a refund from "Mis compras" (Compras.aspx) or from its plan page (Plan.aspx) should find the member's current plan, and never answer that the user's plan could not be found. Both behaviours need tests so that a regression in either page's plan lookup or grace-day handling shows up before members hit it.

The page-level test helper in this suite already sells a plan with `Vender`, signs a member in with `EntrarSocio`, wires a page's controls with `Controles`, and fires handlers through `Integraciones.Pagina.Pulsar`. `EnPagina` runs each scenario. None of the scenarios touch the member's own purchases pages, `Cliente_MisCompras_Compras` and `Cliente_MisCompras_Plan`, so nothing here checks what those pages show or how they find the member's plan.

For grace days, I want a plan that is clearly expired but still inside the grace window. I sell it from 33 days ago to 3 days ago, then set `cli_dias_gracia` to 5 on the member's `gim_clientes` row for `cdgimnasio == 1` and submit. Three days past expiry with five days of grace is inside the window, and not on its edge, so the expected status is unambiguous. I then load Compras.aspx?id=1 as the member and run `Page_Load`, which is where the page fills `lbl_Estado` and `lblMensaje`. The test expects exactly "EN MORA CON DÍAS DE GRACIA" and an empty message. Checking the empty message matters, because a page that shows the right status but also an error would still be wrong.

Those labels are non-public fields on the generated page classes, so I need a small reflection reader. It takes the field by name with `Instance | NonPublic` and casts it to `Label`. That is less work than adding accessors to the pages. It also keeps the test from depending on how the pages expose their controls.

For the refund request, I fire `lnkbtn_SolicitarDevolucion_Click` on both pages after a normal sale. Plan.aspx is built on a session from `SesionEmpleado.Entrar(null, ...)`, and then `RegistrarSesion.registrarInicioSesion_Cliente` registers the member's login with the sucursal and the member's email. That is probably how that page expects to find who is signed in. I still need to confirm it matches what the page reads, and whether `EntrarSocio` alone would do for Plan.aspx.

The test has no real payment gateway, so a request that works still cannot complete. The click will stop at the next step with "No se encontró el detalle de la transacción de pago". That is useful in its own right. For each page I assert that the message does not contain "No se encontró el plan del usuario" and does contain the transaction-detail refusal. Together these prove the plan lookup succeeded and that the handler moved past it, rather than failing early for some other reason. Asserting only the absence of the plan-not-found text would let an empty or unrelated message pass.

The pages themselves are not edited. The new scenarios go into the `Pagina` helper next to the existing ones, and the two `[Fact]` methods sit beside the booking-limit test. Each test uses its own fresh sale, and the grace-day test sets up its own `cli_dias_gracia` value, so neither should depend on the order the tests run in. I should still check that the shared fixture resets that column between runs.